When a character has more than one license and a non-driver license (a weapon license, for example) comes first in the list, /showid shows that license's record instead of the driver's license. Players who hold extra licenses therefore show the wrong ID to others. /showid should always show the character's driver's license record, whatever order the licenses are listed in.

Right now the ShowId client fills `_licenses` for every `LicenseType` from `_character.Licenses.FirstOrDefault()`, and it only checks that the list is non-empty. So the record behind every shown ID is whichever license happens to be listed first. Once a weapon license exists ahead of the driver's license, that record is what goes to the target's NUI. The comment already says only the extras differ between types, so the shared record should be the character's drivers license, not the first one. I'll choose it by `LicenseType == "DRIVERS"`. I'll keep one shared record rather than matching each enum value to its own record type, because that would change the design and not just fix the bug. The guard changes to "has a DRIVERS license", so `First` with that predicate can't throw. A character holding only non-driver licenses now gets an empty `_licenses`, the same as having no licenses. What /showid does in that case still needs a look. If there are several DRIVERS entries, the first is taken.

The test posts a WEAPON license and then a DRIVERS license for character 4 through the license endpoint. It reloads the framework list, plays as player 2 on that character, runs /showid 1, and asserts that exactly one showid NUI message reaches p1 with DisplayId "DL-000003".